The `ActionTargeting` base class carries a protected `HexDistance` helper that only forwards to the battle scene's distance lookup. That adds API surface for no gain. I want it gone, with the creature-placement targeting asking the scene for the distance directly. Placement rules must stay exactly as they are.

Today `ActionTargetingPlaceCreature` rejects a tile when `IsFreeForCreature` fails for the spawned creature (or the owner). It also rejects the tile when `range >= 0` and `HexDistance(stack.tile, tile)` exceeds `range`. `HexDistance` just calls `BattleScene.current.GetDistance(a.index, b.index)`. Calling `GetDistance` with the two tile indices inline gives the same result. It also lets the wrapper leave the base class. I considered keeping the helper for readability, but it is a single call with no logic of its own. Before deleting it I still need to search the project for other subclasses that call `HexDistance`. A build will also catch any I miss. I am also shortening the summary comment to one line.

The edge cases keep their behaviour. A negative range still short-circuits, so no distance is computed. A missing `stack.tile` would fail the same way it did inside the helper. A test should pin down four things. A free tile within range is accepted. A free tile one hex beyond range is rejected. A range of -1 accepts any free tile. An occupied tile is rejected whatever the distance.